Reading a driver that is set up only for SensorDIM shows dimming as disabled, and copying such a profile also turns dimming off. A SensorDIM-only setup should keep dimming enabled, the same as 0-10V, AstroDIM or DALI, so users do not lose their configuration.

At present the profile copy sets DimmingEnabled only when the source profile P had it enabled and at least one of Use0_10VDimming, UseAstroDIM, or DALIdefaultType > -1 holds. UseSensorDIM is left out on purpose, and the comment says so, so a SensorDIM-only profile ends up with dimming off after the copy. The read path elsewhere computes DimmingEnabled from 0-10V, AstroDIM or HasDALI, which drops SensorDIM as well. Both places have to change together, or a value fixed in one would be cleared by the other.

The smallest fix is to add UseSensorDIM to the condition and update the comment. The requirement that P.DimmingEnabled is set stays, so a profile with dimming turned off stays off. I will keep the non-short-circuit | style already used there. The test should read a SensorDIM driver and check that both DimmingEnabled and UseSensorDIM are true. Pulling the read-and-close-dialog steps into a shared helper keeps the test short.